The package loading and compile code no longer builds against the reworked code-generation layer. It calls the load progress message constructor, the precompilation message query and the C# source generator with named arguments, and those parameter names are probably changing or already gone in the reworked classes. I want these call sites to compile again with exactly the same behaviour as before: the same progress text and fractions, the same error filtering, and the same generated sources for the naked executable flavour.

The package code reports progress with LoadMessage using the names message: and details:, and sometimes progress:. It asks the precompilation for messages with onlyCompilerMessages: false. It calls TargetCompilation.GenerateSource with flavour: VLObjectFlavour.Naked_ForExe and global_main: false. The code generator is being restructured: CodeEmitter becomes CodeGenerator, and the state that used to live in local closures moves into fields. The other callers already pass LoadMessage positionally, as in ("Generating C#", string.Empty, 0). Named arguments tie this file to parameter names that probably do not survive the rework, so the file breaks even though the order and meaning of the parameters stay the same.

The smallest fix that keeps behaviour is to pass those arguments by position. I could instead chase down the new parameter names and use those, but that keeps the same fragile coupling. Positional calls match how the rest of the code already calls LoadMessage. I keep progress: and documentHash: named. Those appear to be optional parameters that come after skipped ones, where a name is still needed, and their names are assumed to be unchanged. I still need to check that in the signatures.

The main risk is the order of the arguments. For LoadMessage, the first position has to be the message and the second the details. For the null, null case, a swap would go unnoticed. For GenerateSource, the slot after token has to be the flavour and the next one global_main. A bool in the wrong slot could still compile silently, so I will read the current signature before relying on it. A test should check that the progress sequence is unchanged: "Loading packages" at 0, then package names in the details, then fractions rising to 1. It should also check that only non-follow-up errors are collected, and that the generated executable sources still embed the document hash and still leave out a global main.